The blueprint panel's hull-size check names a member that technologies don't seem to have, and this probably stops the project from compiling. Other places have similar broken references to the game context. The blueprint panel should build again. It should decide correctly whether the player already owns the hull-size technology that a blueprint's module count requires. It should list that technology as missing only when the player lacks it. Players need this to see accurately which research stands between them and building a larger design.

Today the panel picks one hull-size technology from the blueprint's module count. Above 45 it picks HULL_SIZE_8, above 36 HULL_SIZE_7, and so on down to HULL_SIZE_2 for counts above 8. The comment says 8 or fewer needs none. For the chosen technology it fetches the object with TechnologyManager.GetTech, then asks Player.PlayerHasTech(tech.techName), adding the technology to missingTechs if the answer is no. The trouble is the member access: Technology probably exposes its identifier as name, not techName, so all seven branches refer to something that is not there.

I could add a techName alias to Technology, but that leaves two names for one value. I could also pass the literal key straight to PlayerHasTech, but the Technology object is still needed for missingTechs, so reading its own identifier is the cleanest fix. I will switch every branch to tech.name and leave the thresholds and branch order exactly as they are. One thing still needs a look: name must hold the same identifier that PlayerHasTech checks against, such as "HULL_SIZE_8", and not a display title. If it holds a title, the check would always report the technology as missing. A GetTech call that returns null would still throw here. That is unchanged, but worth keeping in mind.

The same build-fixing pass corrects context comparisons in the mission scripts to use GameManager.GameContext.IN_GAME. A test should cover a few cases. A 46-module blueprint should list HULL_SIZE_8 as missing until the player owns it. A 9-module blueprint should ask only for HULL_SIZE_2. An 8-module blueprint should add nothing.